The TOP100 technical battle ranking requests for solo and multi still pass the old TechnicalBattleRankingType values. The ranking request should be keyed by the same course identifiers (single and multi) that the rest of technical battle uses, so rankings match the course the player actually chose.

Right now the two TOP100 fetch methods in CommonApi build their requests through CommonConsts.MakeTechnicalBattleBestRankingRequest using TechnicalBattleRankingType.SOLO and TechnicalBattleRankingType.TEAM. Course selection elsewhere uses TechnicalBattleElement.Course with Single and Multi. Keeping two separate enums for the same idea lets them drift apart, and the server probably expects the course number. I'll pass (int)TechnicalBattleElement.Course.Single and (int)TechnicalBattleElement.Course.Multi and leave the callback and the true flag as they are.

Because of the int cast, the request builder has to take an int, and its signature in CommonConsts stays as it is. Other callers of TechnicalBattleRankingType still need checking, and the enum may be removable afterwards. One risk is that the numeric values of Course.Single and Course.Multi may not line up with what the server expects for ranking type. A test should confirm that the solo request sends the Single course value, the multi request sends the Multi value, and the second argument stays true.